The test helper that presses a display button and types codes into the keypads it opens only deals with keypads. When the program shows a message dialog partway through, the helper doesn't react and the test stalls or fails. Tests need such messages confirmed automatically so the flow can continue.

Today PressAndType runs a timer at a 100 ms interval. On each tick it looks for a visible DialogFormPasswordKeyPad or DialogFormNumKeyPad among the open forms. It types the next code and presses Enter, or cancels the pad once the codes run out. A visible DialogFormMessage isn't recognised, so a flow that raises a message, probably a confirmation or an error, waits on a dialog nobody answers. Any pad that would come after it never opens.

I'll check for a visible message form before looking for pads. If one is there, I click its buttonOK and return for that tick, so a pad is handled on a later tick once the message is gone. Confirming is the right default because the message blocks the rest of the sequence. It also doesn't use up one of the codes, so the step count stays lined up with the keypads. The comment above the helper needs to say that messages are confirmed. I still need to check that every DialogFormMessage really has a control named buttonOK. A test should pin down that a button whose flow shows a message followed by a keypad still gets its codes typed.